The standard toolbar's Close button has to follow the enabled state of its File > Close menu item. It should be enabled while a plan is open and disabled once the plan is closed. The toolbar needs to track the menu so it never offers a command that can't run.

Today the test finds the Close button's ToolStripItem on the toolBarStandard strip by matching its ToolTipText and clicks it. After that it checks only the Enabled flag on the SandBar ButtonItem wrapper (toolBarClose). That flag could be correct even if the real strip item the user sees never changes. Clicking runs menuFileClose_Click, which clears main.mFile and disables the commands that need a plan. The visible button itself probably isn't checked anywhere, so the wrapper's BuddyMenu link to menuFileClose may not carry the enabled state through to the rendered item.

I want the test to assert on what the user actually sees. It should keep the matched ToolStripItem, require it to be enabled before the click, and require it to be disabled after the click. The BuddyMenu identity check stays as it is. If no strip item matches the tooltip, the button reference is null and the test fails. That is acceptable because a missing button is itself a failure. The wrapper code behind the buddy link still needs a look so that enabled changes reach the strip item.